The connection-manager API is used inconsistently across the data layer. Some callers invoke the active-instance accessors and connection settings as properties, others as methods, so the code doesn't build. Callers should all agree with a single shape of the ConnectionManager3 API so the data layer compiles again.

In this file, the database-changed tracking code calls `AuthenticationMode()` on the active instance as if it were a method. It does this both when capturing `originalSettings` in the constructor path and when computing `currentSettings` in the change-detection getter. ConnectionManager3 is being settled so that `HasActiveInstance()` and `GetActiveInstance()` are methods and `AuthenticationMode` is a property. Its own code already reads `AuthenticationMode.DatabaseName`, `AuthenticationMode.Load()`, and subscribes via `AuthenticationMode.AddChangedHandler`. So the call parentheses here no longer resolve and have to go. I keep `HasActiveInstance()` and `GetActiveInstance()` as calls.

I'm not adding an `AuthenticationMode()` wrapper method, because that would keep two spellings alive. Other callers still need the same fix: the logging property code, the firewall setup, and the connection dialog. Behaviour stays the same. The comparison is still a reference inequality between the two `ConnectionInfo` values, ORed with `databaseChanged`. A test should check that swapping the active instance reports a change, and that leaving it untouched does not.